The example program only connects, lists the session's users and agents, waits, and disconnects, so anyone reading it sees nothing of what the toolkit is mainly for. Extend it so it walks through a typical agent workflow against a live server. The first agent logs in, goes ready, then goes not ready with a reason code. A call is placed from that agent's address to another address, then answered, held, unheld and hung up. The agent then logs out. The program should print the resulting connection, terminal-connection and contact-scope events so users can watch what happens.

Right now the example connects, prints the users and agents with their supervisors, sleeps for a second and disconnects. Despite what its header comment says, it shows almost nothing of the call or agent APIs, and nothing makes the contact and connection events visible. I want it to be a short end-to-end tour, and I'll update the header comment to describe the new flow.

First I subscribe to ConnectionStateChanged, TermConnStateChanged, ContactEnteringScope and ContactLeavingScope, each wrapped in toolkit.CreateEventHandler, and each just prints the event. That has to happen before any action so the events from the call get printed. For the agent I take session.Agents[0], its first terminal and that terminal's first related address. I log in as NotReady, set IsReady to true, and enable customer-defined contact center codes. Then I pick the first NotReadyReasonCodes entry, set it as the agent's NotReadyReasonCode, and print the login, ready state and the reason's display name.

For the call I look for a different address that has at least one related terminal, so there is a device that can answer. I originate from the agent's address and terminal to that address's name. Ringing is asynchronous, so I poll that terminal's TerminalConnections for one in the Ringing state. I check up to 50 times, sleeping 100 ms before each check, rather than building an event-driven wait that would bloat a sample. After that I answer, hold and unhold on the answering side, drop the contact and log the agent out. The existing sleep and Disconnect stay at the end.

I'm deliberately not guarding the edge cases. An empty agent list, no terminals or addresses, no reason codes, no second address, or a call that never rings (which leaves the ringing connection null) will all throw. That's acceptable for an example aimed at a configured server, but the header should make the expectations clear. To verify, I'd run it against a server with at least one agent that has a terminal and address, one reason code, and a second address with a terminal. Then I'd check that the login line and the calling line print, and that state events appear for ringing, answer, hold, unhold and drop before logout.